Scripts across the game locate their controller components (Game_Control, Dungeon_Control, Spawn_Control, the GUI windows, Trigger_Manager and others) through a project-specific lookup helper, InstanceFinder, rather than the engine's standard scene lookup. This is an extra layer that every script depends on and that new contributors must learn. I want every lookup to use Unity's own object search instead. Player setup, NPC interaction (the crafter's window) and the minimap update must keep working as before, with the same controllers found.

Today Player_Control.Initialize fills its remote references (gameControl, dungeonControl, spawnControl, eventControl, grenadeControl, inputControl, inventoryControl, itemControl, missControl, shopControl, skillButtonControl, skillTreeControl, targetControl, triggerControl) with InstanceFinder.Find<T>(). The same helper is called inline in two other places. When the AI's target NPC is a crafter, it fetches GUI_crafting and calls EnableGUI. When gameSettings.showMinimap is on, it fetches MinimapControl and passes it the position with x and z doubled. Game_Control, Spawn_Control, Enemy_Control, GUI_stash, Input_Control and Trigger_Manager use the same pattern. The helper adds nothing the task needs, so I am replacing every call with the MonoBehaviour's inherited FindObjectOfType<T>(). All the types are singletons in the scene, and each call keeps its type argument and its target field.

I considered a smaller step: make the inline GUI_crafting and MinimapControl calls read cached references from remote instead. But Player_Control's remote has no crafting or minimap field, and adding fields would widen the change beyond its purpose. So I swap the call in place and keep the structure as it is. One cost to note is that FindObjectOfType scans the scene on every call. If the minimap method runs often, that scan happens each time. I will check how often it runs, and caching can come later if it matters.

The semantics need a look before I rely on them. FindObjectOfType returns only active objects and returns null when nothing matches. I still need to confirm whether InstanceFinder behaved the same way. It may have cached, found inactive objects, or logged a missing type. If some controller lives on an object that is disabled at lookup time, an assignment could now silently become null. Examples are a GUI window that starts hidden, or GUI_crafting before its window is shown. Input_Control.Initialize dereferences the Skillbutton_Control result right away, and Enemy_Control dereferences gameControl right away, so either would fail immediately. Every remaining InstanceFinder call in the project has to be converted too. The files shown here are only part of that, and I will search the whole project before removing the helper.

For testing, I want to load a level and assert that every remote field Player_Control.Initialize sets, and the fields Game_Control sets, is non-null and refers to the scene's instance. Talking to a crafter NPC should open the crafting window. With showMinimap enabled, moving the player should update the minimap. Finally, the project should build with no reference to InstanceFinder remaining.